In the test harness, "send" to an InputField cannot reach a handler that takes a string unless the test types the value again as an argument. The real field hands its text to its end-edit handler, so tests should be able to send the method alone and have the typed text used.

Right now Send looks up the method by name and the exact number of arguments given. With no arguments, SetCharacterName(string) is never matched, so the character test passes "Hero" after the method name on the send line. That only proves the handler works when called directly. It does not prove what the field's own text does. I only want the fallback when nothing matches with zero arguments, the target object has an InputField, and a one-parameter method exists whose parameter is a string. In that case the field's text becomes the argument. Any other one-parameter method stays unmatched, so the text is not fed into something that expects a number.

The doc comment on Send needs this rule added. The character test should send without an argument and check that both the label and displayName are "Hero". It should then clear the field and send again, expecting no output, with the name still "Hero". That empty-name case is currently a direct SetCharacterName("") call in RuleTests, so I move it here where it goes through the field.